The database conversion code no longer builds because its SQL Server checks use the old `eDBMS` member names, while the members are now named with an `e` prefix, such as `eSQLServer`. The checks must compile again and behave exactly as before.

The conversion routine has two `Select Case` blocks that switch on `_App.NetObjects.Access.DBMS(_App.Database.OLEDBConnection)` and test for `eDBMS.SQLServer`. The first block drops the GEOM indexes of tblDaten and tblTrash before the clustered primary keys are set. The second block builds the spatial index with its bounding box, and it only runs on SQL Server. The enum member is now called `eSQLServer`, so both references fail. The same rename runs through the licence control, the reference editor, the details class and the table helper, covering `eOracle`, `ePostGreSQL`, `eSQLite`, `eAccess` and `eSQLServerCompact` as well.

I only swap the member name in both places. I am not adding an alias or mapping the values, because that would keep two names for one member. The branch logic, including the drop-then-recreate order, stays as it is. Any other references to the old names in the project still need a search. A test should confirm two things: a SQL Server conversion still drops and re-creates the GEOM spatial indexes, and other DBMS still skip both steps.